In the «Аргументы и фильтры» dialog, one Shift+F key can be given to two entries of the same form, for example an argument and a filter. Nothing stops this on OK, so the form ends up with a key that points to two entries. Before OK is accepted, the dialog should warn the user about such a repeat, naming the form, the key and both entries. Forms must stay independent, so the same Shift+F on different forms is still allowed.

The dialog data comes as a dictionary keyed by form name. Each value is a pair of ЗаписьАргФ arrays, one for arguments and one for filters, and each entry has a Shift number and a Название. A Shift of zero or less means no key is assigned. Arguments and filters of one form share one key space, so I check them together in a single map from Shift number to a label such as "аргумент «…»" or "фильтр «…»". I clear that map for each form, because keys only have to be unique within a form. The name is trimmed the same way the check after the dialog trims it, so both checks agree on which entries belong to the same form. Names that are blank or missing from the dictionary are skipped.

I stop at the first repeat. I show a MessageBox that names the form, Shift+F with its number, and both entries, and I return the same text. With no repeats I return Nothing, so the caller can treat a non-Nothing result as "keep the dialog open". The OK handler of the dialog still has to call this and refuse to close when it gets text back. That wiring, and where the form list comes from, still needs a look. A test should cover three cases: an argument and a filter with the same Shift on one form are rejected with the expected text, the same Shift on two different forms passes, and entries with Shift 0 never count as a clash.